In DeathViewModule, the field that holds the level-name animation is a TweenScale, but its name says it is a position tween. Anyone reading the code where the death view resets and replays that animation will assume the level name slides, not scales. It also sits right next to a real position tween for the button. The name should say what the field actually holds, so the two animations are not confused.

The field tweenPosLevelName is declared as a TweenScale and gets its value from the TweenScale component on the "LevelName" entry of _Dic. It is used in two places that set LevelName.text from LanguageManager and then call ResetToBeginning and Play(true). Right beside it is tweenPosLevelButton, which really is a TweenPosition taken from "Tween_Button". The "Pos" prefix on the level-name field copies that pattern and is wrong, so someone editing either animation could easily mix them up.

I'm only renaming the field to tweenScaleLevelName and updating every reference. The type, the "LevelName" lookup, and the reset and play calls stay exactly as they are. I could instead change the component to a TweenPosition so the old name becomes true, but that would change how the view behaves and would also need a change in the scene setup. The intent here is purely to name things correctly. The field is private to this class, so nothing outside it should break, though a quick search for the old name is still worth doing. There is no behaviour to test. A compile check is enough, plus a look at the death view to confirm the level name still scales in on both paths that trigger it.